Resetting an EA buffer has two faults. In airmode, data still waiting to be written is lost instead of sent. In bytemode, MaxLen keeps the old physical size rather than the rounded one. A reset should first send pending airmode data, and should leave MaxLen equal to the final physEESz.

Today day() clears eaData, attachedData, lastWriteLen and the other per-transfer fields before it checks for airmode and calls dbx(b). The flush therefore runs on an emptied buffer, and the pending data is dropped. The method also copies physEESz into MaxLen before the bytemode branch recomputes physEESz as cdt(physEESz / 8) * 8. So after a bytemode reset the two values disagree. To fix this I move the airmode dbx call to the top, before anything is cleared, and assign MaxLen after the rounding. The flush may read other fields such as lastWriteLen, so it must run while they still hold their old values. I should still check what dbx relies on.

I need one test per fault. The first sets up airmode, queues "0102#0304" with dcv, and resets. It should expect the host to have received both parts and dcz to read back empty. The second does a bytemode reset after dax and expects physEESz and MaxLen to be equal (120 in that setup).